The clan's tasks page shows nothing useful. When the client asks the server for the clan's set of task kinds, the reply only carries a single kind's mission, finish count and quality. It cannot describe a whole set: which mission each kind has taken and handed in, and when the set is drawn anew. Players need the reply to carry that set so they can take, finish and hand in clan tasks from the clan's page.

Today s2c_rmis_res serialises rmis, misid, fincnt and qual in fixed bit widths, then packs the message as rpc 108. The same reply answers both a player's own random mission and the clan's set, so the client has no way to tell which one it got. Nor can it carry the set's contents. The request side is moving to tp 12 with a rmisarryid. RMissionData will build _clanInfo from the reply and refresh the clan task page. So the reply has to carry the set's id, the next refresh time, and for each kind its rmis_id, acpmis and finmis.

I'll add a presence bool after qual, followed by the optional block. That keeps the existing fields at the same positions. A null rmisarry means a plain single-kind reply, and the client can branch on that. A separate message id is the other option, but it would need a new rpc number and handler, so I'll leave it aside. Widths: 16 bits for ids and missions, 32 for the timestamp, and 4 bits for the count. A 4-bit count allows at most 15 entries, which is probably enough for a clan set, but I should check the config. readbyte must mirror writebyte exactly. A test should round-trip the message both with and without the set, including an empty list. The social test for taking and handing in a clan task exercises this end to end.